The add-on code no longer builds cleanly against the current SBO UI library. Bare references to `Connection.SboApplication` are ambiguous or no longer resolve, and many files still import SBO.UI sub-namespaces that are gone or unused. The projects should compile again without changing behaviour.

In this file, two progress loops call `Connection.SboApplication.RemoveWindowsMessage(BoWindowsMessageType.bo_WM_TIMER, false)` every 25 iterations before writing a status bar warning. One loop reads user permissions and the other sets them. The unqualified `Connection` probably resolves differently now, either clashing with another `Connection` type in scope or no longer pointing at the SBO UI one. My fix is to fully qualify it as `SBO.UI.Connection.SboApplication`. I prefer this to a using alias because it makes no assumptions about what else the file imports. Neither call changes behaviour, and the `i % 25 == 0` cadence stays as it is.

The same qualification is needed at the other `Connection.SboApplication` sites, such as the `OpenForm` calls and `Menus.Exists` checks. Stale usings like `SBO.UI.Extension`, `SBO.UI.Menus` and `SBO.UI.FormItems.Grids` also need to come out. The real check is a clean build of every project, plus a quick run confirming that the status bar progress still updates.